The table content exposes its body row count under the opaque name n8B2E, while the header count next to it is the readable HeaderRows. Every layout routine that places, sizes or paints body and footer rows reads this unclear name, which makes the row arithmetic hard to follow. It should read as plainly as HeaderRows does.

The table content has three row-count accessors: HeaderRows, n8B2E and n8B2F. The comment above them says they are the header, body and footer rows, and n8B2E returns bodyRows. Layout code leans on it in several places. Painting builds the rowIndices map and offsets footer rows by HeaderRows + n8B2E, then places footer rows from a rowBase computed the same way. The column-sizing loops run rows up to HeaderRows + n8B2E + n8B2F. Arranging stops early when the body count is zero and offsets foot rows into the border and stop arrays with partStart. The CellGrid constructor sizes its rows as the body count minus RowIndex. Even this file's own comment calls it "the table's n8B2E rows", which says nothing.

I'll rename the accessor to BodyRows and update every reader: the painting code here, the sizing and arranging file, and CellGrid. That also fixes the comment. The getter stays the same, so this is a pure rename and no arithmetic changes. It would be tidy to rename n8B2F to a footer name in the same pass, but I'll keep this step to the body count and leave the footer for a later change. The compiler will catch any caller I miss. Existing table layout tests should pass unchanged, since behaviour is identical.